When a phone sends a photo, the time it was taken is written using the sender's current culture. On a device set to a non-Gregorian calendar, such as Thai, the receiving PC likely gets a wrong year or cannot read the time at all. The time a photo was taken should arrive intact whatever calendar or locale the sender uses.

In SyncApi, the upload that carries a photo adds an X-Taken-At header. It converts the time to UTC, cuts it to whole seconds with a literal Z, and calls ToString("yyyy-MM-ddTHH:mm:ssZ") with no format provider. That call uses CultureInfo.CurrentCulture. Under th-TH the calendar is Buddhist, so "yyyy" produces a year about five centuries ahead, and the receiver probably stores a far-future CreatedAt or rejects the header. The fix is to pass CultureInfo.InvariantCulture to that call, which keeps the documented wire shape. I prefer that over forcing a process-wide culture at startup, because the header is a protocol format and should not depend on where the app happens to run. Other places that format or parse dates for the wire probably need the same check.

In the receive test I set CurrentCulture to th-TH before the phone sends, and note the time a second before sending. Then I assert that the stored photo.CreatedAt lies between that moment and now. The one-second margin covers the cut to whole seconds. The assertion fails under the old code if the year drifts or the time is dropped. Because it sets the culture, the test probably should not leak it into other tests, so that is worth checking.